The CSV export routines leave the output file open when something goes wrong while rows are being written. If a row throws, the file stays locked by the process until it is collected. A retry of the export, or opening the file in another program, then fails. I want every export method to release its file handle however it exits, whether it finishes or fails partway. A successful export must produce exactly the same file as now, including the UTF-8 byte order mark before the header line and all trailing content.

Each export method follows the same pattern. It ensures the target directory exists and opens a FileStream on strRutaCompleta with FileMode.Create and FileAccess.Write. It wraps that stream in a StreamWriter using Encoding.UTF8, builds each line in strLinea and writes it. At the end it calls writer.Close() and then fileStream.Close(). There are about ten of these methods with nearly the same setup. The close calls sit at the end of the normal path only, so any exception thrown while formatting or writing a row skips them. The handle then stays open until the finalizer runs, which keeps the file locked and can lose buffered text.

The cleanest fix that keeps these methods readable is a C# 8 using declaration on both the FileStream and the StreamWriter. A using block would push the whole long body of each method one level deeper across many lines. A try/finally would repeat the same cleanup ten times. With using declarations both objects are disposed when the method scope ends, and that includes the exception path. They are disposed in reverse order of declaration, so the writer is flushed and closed before the stream. That is the correct order. I need to check that the project's language version allows using declarations. If it does not, I would have to fall back to using blocks.

I plan to keep the explicit writer.Close() and fileStream.Close() calls. Disposing an object that is already closed is a no-op for both types, so the extra dispose at scope exit does no harm. The explicit calls also keep the existing point where the file is guaranteed complete. That matters if code after them reads or moves the file within the same method. I will extend the comment above the close calls in the first method so readers see that the using declarations cover the failure path. The other methods probably have the same close pair at their end, and I should confirm each one as I go.

There are a few edge cases to keep in mind. The StreamWriter disposes the underlying stream it wraps, so the FileStream gets closed twice. That is harmless. If the FileStream constructor itself throws, nothing is acquired, so there is nothing to release. If the StreamWriter constructor throws, the FileStream's using still closes it. With FileMode.Create, a failure partway still leaves a truncated or partial file on disk. This change only releases the handle and does not roll back the contents. The directory-creation step stays as it is.

Nothing outside these methods should need to change. The method signatures, encoding and output format stay the same, so callers see no difference on success. Callers that catch export exceptions will now find the file unlocked afterwards.

A test should force an exception partway through a row, for example with data that makes the formatting throw. After catching the exception, it should check that the target file can be opened for writing or deleted right away. A second test should run a normal export and compare the bytes with the expected output. That pins down that the BOM is still present and the last lines are still flushed.